The error raised when restriction implementations lack a valid registration names the wrong interface in its message. Developers following the message are pointed at a type they should not implement. The message should name the registration interface that restrictions actually have to provide.

MissingOrInvalidRestrictionRegistration builds its message from a list of restriction types. It says they "do not provide a valid" IRegisteredRestriction, formatted through WrapForegroundInCode, which wraps the name in backticks. Probably the registration contract was renamed to IRestrictionRegistration, or the message named the wrong type from the start. Either way, the message sends developers to the wrong type. I am using nameof rather than a literal string so the compiler keeps the name honest if the interface is renamed again. I only need to swap IRegisteredRestriction for IRestrictionRegistration. The comma-joined list of type names and the rest of the message stay as they are.

The constructor takes an IEnumerable<Type>. The throw site in CompositionRootNodeSpaceRestrictionBuilder passes a single typeof(TDocument), so it has to wrap that in an array to match. I still need to check other callers for the same problem. A test should throw the exception with two types and assert that the message contains the backtick-wrapped IRestrictionRegistration and both type names, joined by a comma.